AttackHitbox still reaches the main camera through a class with an unreadable hashed name. It does this in two places: when it places the damage popup for a target, and when it passes a screen position into EnemyHealth.TakeDamage for enemies in range. Nobody can tell from that name what supplies the camera, so the hit code is hard to read and maintain. Both lookups should go through the readable GameController singleton's cached_mainCamera. Damage, popups and hit handling must behave exactly as they do now.

Right now AttackHitbox calls WorldToScreenPoint on cached_mainCamera, reached through the singleton instance of a class whose name is an opaque hash. It does this twice. The first call turns the target's transform position into a screen point for DamagePopup.Show, with the popup type forced to 1 when the fixed-popup attribute is present. The second turns each in-range enemy's position into the screen point passed as the second-to-last argument of TakeDamage. The camera and its use are fine. The problem is only that the accessor name says nothing about who owns the cached camera.

The fix is to point both sites at GameController.instance.cached_mainCamera and leave every argument, cast and condition around them as it is. Other files appear to be getting similar clean-ups with different owners. WeaponRaycastShot reads the camera from WeaponManager, and starterScript reads the exterior manifest from CityManager. So I can't assume one class owns everything. Before committing I still need to check that GameController exposes a static instance with a cached_mainCamera field. It should hold the same camera the old accessor returned and be set up before any hitbox fires. If instance can be null during scene load, the old path had the same risk, so I'm not adding guards.

A test should pin down behavior. A hit on a target should show the popup at the same screen position as before. TakeDamage should get the same screen point for each enemy in range. The combo counter and the BattleStats record for player 0 should be unchanged.